The horn logic in GameManager uses a boolean field named `lock1`, which says nothing about what it tracks. Readers have to trace the horn play and release code to see its meaning. It should get a descriptive name so the horn fade-out logic reads clearly, with behaviour left exactly as it is.

The private bool `lock1` starts true. When the horn input is active and `HornAudioSorce` is not already playing, the code loops and plays the sound and clears `lock1`. On the release branch, a false `lock1` is set back to true and `muteHornAudio` is started, so each press produces only one fade-out coroutine. Inside that coroutine, `lock1` is also set to true on each volume step. The flag really means "the horn has been released, or no fade is pending," and the existing comment has to explain that. I'm renaming it to `hornReleased` because that name makes the release check read naturally.

I'm not inverting the flag or restructuring the coroutine. This is purely a rename, so every read and write keeps its current value and position: the initializer, the play branch, the release check, and the assignment inside `muteHornAudio`. The comment gets updated to use the new name. The field is private, so no other code should reference it. Any test should confirm that a press followed by a release still starts exactly one fade.